Settlement visuals currently depend on the order in which finished upgrades arrive. An upgrade is meant to hide certain assets belonging to other upgrades, but if the upgrade doing the hiding comes before the upgrade whose assets it hides, those assets stay visible. The same pair of finished upgrades can therefore look different depending on list order. The settlement should always show the same assets for the same set of finished upgrades: anything an upgrade hides should be gone whether the other upgrade was processed earlier or later.

When settlement visuals are refreshed, the code clears the existing upgrade visuals and walks the upgrade holders. For each upgrade found in config.Upgrades it calls UpdateAssetListFromUpgrade. That method adds the upgrade's AssetsToShow under its Name in assetsToShow, then immediately runs its AssetsToHide entries against the dictionary, removing assets by layer name. Only after the loop are visuals created from whatever is left. The comment above that final loop says a later upgrade can still remove an asset an earlier one listed, and that part holds.

The opposite direction is the problem. Hiding runs inside the same per-upgrade step as showing, so it can only remove assets already in assetsToShow. If the hider is processed first, the target upgrade's assets are not there yet. They get added later and survive, so the result depends on holder order.

I'll split the work into two passes. The first collects every finished upgrade's assets and remembers each UpgradeConfig. The second runs every remembered upgrade's hide list against the complete dictionary. Sorting holders so hiders come last looks tempting, but it breaks when two upgrades hide parts of each other, and it still relies on ordering. With two passes, hiding always sees the full set. UpdateAssetListFromUpgrade shrinks to the show half, and its summary loses the sentence about hiding and the KeyNotFoundException. The hide half moves into its own method, which takes the dictionary without ref because it only mutates contents, and keeps that exception note. Only this file needs to change.

Edge cases: upgrades missing from config.Upgrades, or whose IDs contain "_lvl_", are still skipped and never enter the hide pass. An AssetsToHide key missing from config.Upgrades should still throw KeyNotFoundException as documented, just later in the run. If the hidden upgrade isn't finished, it has no entry, so the hide should probably do nothing; I still need to confirm the removal code handles a missing key. Two upgrades hiding each other now both lose the named assets regardless of order. A test should finish a hider and its target in both orders and check that the same assets are shown, and that an unlisted AssetsToHide key still throws.